Some local names in this file say the wrong thing, and that slows down anyone reading it. The cached shared scrap icon in `NativePickupIcons` is called `gear`, but it is whatever icon most scrap items share, not necessarily a gear. In the hip offset calculation, `mercLimb` actually adds up live leg lengths of the native source bones. In the pose copy, a quaternion named `native` sits beside `pair.Native` and the `native` animator used elsewhere. I'd like names that match what each value holds, with no change in behaviour, so future edits don't go wrong because of a misleading name.

I want each value to keep what it holds now and get a truthful name. `NativePickupIcons` caches one sprite, recomputed when `StartOfRound.Instance?.allItemsList` changes or when the cache is null. It is the icon used by the most scrap items, counting only icons used more than once. `HasDistinctIcon` returns true only when that sprite exists and the item's icon differs from it. The field is called `gear`. That is probably the sprite it usually resolves to, but the code makes no such promise. Any item list that shares some other icon gives a different sprite. `sharedIcon` says what the code computes, and it fits the comments, which already speak of a "shared" default.

The hip offset method is the more misleading one. It walks two three-bone chains (18, 19, 20 and 22, 23, 24) and sums two distances for each segment. One uses the live `position` of the `sources` transforms, and the other uses `RestPosition(native, …)` of the same transforms. Both sums therefore come from the native skeleton, one live and one at rest. Calling the first `mercLimb` suggests it measures the Merc rig, and that hides the fact that the ratio rescales the native rest drop by native live over native rest. The comment already says "ratio of live to rest leg length", so `liveLegLength` and `restLegLength` line the names up with it. The separate `mercDrop`, which really does use `rig.Bone` rest positions, keeps its name.

In the pose copy loop, the animator root rotation is stored as `native` and passed as the first argument to `NativePoseMath.Rotation`, next to `pair.Native.rotation`. Elsewhere in the file `native` seems to name an animator or skeleton passed to `RestPosition`, so the same word means a different kind of thing here. `nativeRoot` makes it plain that this is the root frame rotation and not a bone rotation.

I could rewrite these spots, for example split the icon lookup into its own method or fold the leg sum into a helper, but that would change structure and risk behaviour in code that is hard to check by eye. A rename inside each scope keeps every expression, comparison and early return the same. The pickup icon field is private, so no outside caller depends on it. Still, I'll search the project for any reflection or string lookup that uses the old field name before I rename it. The same kind of short or unclear local names shows up in other files, such as the typewriter collider check and the grip aim helper, and I plan to clean those up alongside this one.

The edge cases have to survive unchanged. Any missing hip, knee, thigh or foot id still returns `Vector3.zero`, before the sums or inside the loop. The ratio still falls back to 1 when the rest leg length is at or below .0001. The pickup cache still recomputes on every call while no shared icon exists, and with none found it still treats no item as distinct. The upper pose still copies only ids 7 through 17.

Tests should confirm that nothing changes. For the icons, an item list where one icon is shared by the most scrap items marks only other icons as distinct. A list where no icon is used twice returns false for everything. Swapping the list triggers a recompute. For the hips, a rig missing bone 20 gives a zero offset, and a degenerate rest pose uses a ratio of 1. For the pose, the upper-body mode leaves ids outside 7 to 17 at bind pose.